In the diagnostics topology view, the History, Statistics and Neighbors tabs sit in the same tab strip as Properties. The network statistics content (the stat holder, the retrieval-info label and the header panel) sits in a separate plain panel instead of on the Statistics tab. The Statistics tab therefore does not host its own content, and the per-node views are mixed in with the device properties. The network statistics area should become its own tabbed container holding History, Statistics and Neighbors, with the statistics content on the Statistics tab. The history retrieval component also needs to be reachable from outside this view.

Right now NetworkStats is declared and built as a System.Windows.Forms.Panel, and it directly holds networkStatHolder, lblNWStatRetrievalInfo and nwStatHeaderPanel. TabCTRLTopology holds four pages: tabPageProperties, TabHistory, tabPageStatistics and tabPageNeighbors. The statistics widgets are not children of tabPageStatistics at all, so that tab is not where the statistics content lives. The result is one crowded tab strip plus a loose panel, which does not give the grouping we want.

The fix I'm going for is to turn NetworkStats into a TabControl and give it the three network-oriented pages: TabHistory, tabPageStatistics and tabPageNeighbors. TabCTRLTopology keeps only tabPageProperties. The three statistics controls get reparented onto tabPageStatistics, so they show up on that tab. A control can have only one parent, so the old adds on the panel and the old adds on TabCTRLTopology have to go rather than stay alongside the new ones. I'm keeping the field name NetworkStats so other code that references it still compiles. I still need to check whether anything relies on Panel-specific behaviour, or sets Panel-only properties on it elsewhere in the initialization. Building a new container would also work, but it would leave a dangling empty panel.

I also need to look at where NetworkStats itself gets parented. panelMainHolder adds panelPlanningEditor and TabCTRLTopology in the lines I'm touching. I need to check whether NetworkStats is already added somewhere and docked sensibly; if it isn't, it won't render. Layout properties set on the statistics controls (Dock order in particular) matter. The order they're added to tabPageStatistics (holder, label, header) matches the old panel order, so docking should behave the same. Code that selects tabs by index on TabCTRLTopology probably needs updating, since that control now has one page. Any SelectedIndexChanged handlers that react to History, Statistics or Neighbors may need to move to NetworkStats. retrieveHistoryEvent becomes public so that outside code can drive history retrieval now that the tabs sit in a separate container. In another class, bIfUSBRemoved and bIsScanIsOffByOpearation are also becoming public in the same effort.

For testing, I want to assert that TabCTRLTopology.TabPages contains only tabPageProperties, and that NetworkStats is a TabControl whose pages are History, Statistics and Neighbors in that order. networkStatHolder.Parent, lblNWStatRetrievalInfo.Parent and nwStatHeaderPanel.Parent should all be tabPageStatistics. A manual check should confirm that switching to the Statistics tab shows the data, that the History tab still loads events, and that neighbor RSSI still refreshes.